Saving call history from the main window uploads it to the Web phonebook through its own copy of the upload logic: progress dialog, re-enabling the upload button, and error messages. The call screen has a separate copy of the same flow. The two copies can drift apart, so the two screens may show dialogs or errors differently. The upload after a save in the main window should behave exactly like the upload from the call screen. There should be one place to maintain that flow, with no visible change for users.

Right now CallForm has a private WPBUploadRecents. It checks isUseAddressBook and, if that passes, starts the upload with onUploadRecent and onErrorUploadRecent as callbacks. Those callbacks already do all their UI work through fa.Program.GetMainForm(): showing, closing and updating the progress dialog and calling SettingWPBUpdateUploadState. onErrorUploadRecent moves itself to the main form's thread when InvokeRequired is set, and onErrorUploadRecentMain shows the mapped error text only when the failure is not a retry. The main form has its own copy of this. It checks isUseAddressBook, calls UploadRecentsRequest with its own handlers, wraps each handler in BeginInvoke, and calls setRecents when the upload finishes. That is the same flow written twice.

I want the main form to call the call screen's method instead of keeping its copy. The handlers don't use any CallForm instance state, so I can make WPBUploadRecents internal static and make onUploadRecent, both error handlers, showDialog, closeDialog and updateProgressDialog static. That way the main form can call it without a CallForm instance. Before I rely on it, I need to confirm that the full body of onUploadRecent has no instance references. Its comment says it "refreshes history", so I should check that this refresh reaches the main form's list the way setRecents did. I also need to compare the arguments WPBUploadRecents passes to UploadRecentsRequest with the main form's `true`. Thread marshalling in onUploadRecent also needs a look, because the main form's copy always used BeginInvoke.

Once the main form's save path calls CallForm.WPBUploadRecents(), its onUploadRecent and onErrorUploadRecent go away. A test should save history from the main form and check that the upload starts only when the address book is in use. It should also check that the progress dialog opens and closes, that the upload button is re-enabled after both success and failure, and that an error dialog appears only when isRetring is false.